While the character is in the air, pressing Jump does nothing, so the double jump that the jump count allows never happens. A press mid-air should spend one of the jumps left. Once no jumps remain, further presses should have no effect.

Today `Character` only sets the upward speed in the grounded path. That path sets `speed.y` to `jumpSpeed`, decrements `jumps` and sets `jumped`. The airborne path only takes one jump off when `jumps == maxJumps`, so someone who walks off a ledge loses a jump. It never looks at `startJump`. So the remaining jumps in the air are counted but can never be used. I'll add an airborne check after that decrement: if `jumps > 0` and `startJump` is set, do the same speed reset and decrement. Putting it after the decrement keeps the ledge case honest. I'll also clear `startJump` in both places, so one press can't trigger a second jump on a later frame.

In the player test, after landing I jump, let a few frames pass, and press again. One frame later `getSpeed().y` should equal `jumpSpeed`, which proves the air jump fired. A third press should leave the speed below `jumpSpeed`, since the jumps are probably used up by then.